Several members of the enum that maps bcdedit command templates in BcdProvider have names that don't match the command they produce. For example, the "/set %i vga" entry is called setbcdSettings_BSDIO, the "/bootdebug" entry is setbcdSettings_EMS, and the "/deletevalue" entry is setbcdSettings_Default. These names are inconsistent with the clear uppercase names used elsewhere in the same enum, such as DELETE_ENTRY and SET_OS_ROOT. That mismatch makes callers hard to read and easy to get wrong. Each command name should describe what the command does, in the same style as the rest.

The enum pairs each member with a StringValue template that gets expanded into a bcdedit argument string. Most members already have descriptive uppercase names like SET_PARTITION_OS, LIST_ENTRIES and SET_DISPLAY_ORDER_ADD_LAST. A group of them doesn't. Some are prefixed setbcdSettings_ and some are oddly named: BTSetSysOptPolicy for SOS, setbcdSettings_NoExecute for the loadoptions integrity-checks line while NX sits under setbcdSettings_DataExecutionPrevention, and setbcdSettings_BSOS for quietboot. Several of these names point at the wrong concept. I'm renaming each to match its template: DELETE_OPTION, SET_CPU_LIMIT for NUMPROC, SET_MEM_LIMIT for REMOVEMEMORY, SET_DEP, SET_PAE, SET_SOS, SET_INTEGRITY_CHECKS, SET_VGA_BOOT, SET_GUI_BOOT, BOOT_DEBUG and KERNEL_DEBUG.

I'm keeping the member order and the StringValue strings exactly as they are, so the underlying integer values and the generated commands stay the same. This is a pure rename. I considered leaving aliases for the old names, but two names for one command would keep the confusion alive, so I'm doing a clean rename. I'm also not fixing the "DDISABLE_INTEGRITY_CHECKS" text or the double leading space in the deletevalue template here. They deserve a separate look, but changing them would alter runtime behaviour.

Every reference to the old member names elsewhere in the project has to be updated, or the build breaks. The compiler will find them, but any use through reflection or string lookup by name would need a manual search. A test should check that each renamed member still resolves to the same StringValue string as before, which pins down that only the identifiers changed.